The session and channel types that the server session host builds on have a new surface. The per-session slot, the failure/close event, the packet send call and the channel configuration properties all have different names, and some old properties no longer exist. As a result, the host that accepts connections, tracks client sessions and creates direct TCP/IP channels no longer matches that surface. The host needs to be brought in line so it builds again. It must keep attaching each client session to its transport, drop sessions when the transport goes away, and configure new channels from node settings.

Right now ServeCore creates a ClientSession, stores it on the transport through OwnerObject, and subscribes OnTransportErrorOccurred to ErrorOccurred before calling Start. That handler casts OwnerObject back to a ClientSession and removes the entry under _lock. CreateAuthHandler relies on the same cast. The direct TCP/IP channel factory copies ChannelName, a clone of the algorithm policy, ChannelId, read timeout, RSA key-exchange size, keyed-hash and hashing algorithm ids, cipher mode and the protocol compatibility mode from _node.Settings. The session layer now exposes UserData in place of OwnerObject and raises Closed rather than ErrorOccurred. The channel handler code elsewhere already moves to SendPacket, Initialize and IgnoreUnsupported, so this host is one of the remaining callers on the old names.

I'm doing a straight rename rather than an adapter that re-exposes OwnerObject and ErrorOccurred. A shim would keep two names for the same slot, and the cast in CreateAuthHandler depends on both sides agreeing on which one holds the session. UserData has to be assigned in ServeCore before transport.Start, as it is today. That ordering is what lets CreateAuthHandler and the close handler assume the cast holds. I'm keeping OnTransportErrorOccurred and its ValueEventArgs<Exception> signature and hooking it to Closed. I still need to confirm that Closed really carries that argument type. I also need to confirm it fires for a normal close as well as a failure, because the handler's removal logic would then run on every disconnect, which is what cleanup should do.

The channel initializer is the delicate part. The new channel exposes LocalVersion, IdleTimeoutSeconds, KeepAliveSeconds, AuthTimeoutSeconds, RekeyByteLimit and IgnoreUnsupported. The settings I feed them are Description, VersionString from _algorithmPolicy, PendingRequestLimit, SessionTimeout, KeepAliveInterval, ConnectTimeout, MaxWindowSize and NonZeroInitialWindowSize. Some of these pairings are not obviously like-for-like, ChannelId from PendingRequestLimit and RekeyByteLimit from MaxWindowSize especially. Each one deserves a second look against what the setting means. The cipher, hash and RSA-size settings no longer have a channel property to land in, so where those choices are now made still needs checking.

Other callers of OwnerObject, ErrorOccurred, SendMessage and subsystem Start probably exist beyond these files and need the same treatment. A test should do several things: accept a connection and check that CreateAuthHandler receives the same ClientSession stored in UserData; close the transport and check that the session disappears from GetConnections; and check that a created channel picks up the node's Description and timeout settings.